Code that only holds a general explorer selection set, such as commands reading the current selection, cannot read its selected objects as Selections, because only the control's own selection container offers that. Every selection set should offer it, and containers need richer selection editing.

Right now ExplorerSelectionContainer defines Selections as a plain getter returning Objects, the list it passes to ExplorerSelectionSet's constructor. Nothing in that getter depends on the container, so I am moving it into ExplorerSelectionSet, documented as the same list as Objects. Commands such as SendUrlCommand, and other code that receives an ExplorerSelectionSet, can then use it without casting. I have to delete the container's copy, or it would hide the base member and trigger a compiler warning. Existing callers through the container still resolve, now to the inherited property.

I am also making the container partial. That lets a second file hold the new select-replace, add and remove editing and the bulk replace of the whole selection, keeping this file small. A test should check that Selections on a base set is the same reference as Objects, not a copy. It should also check that container callers still compile and see the same list.